Several names in the flash updater say something other than what they mean. In automatic mode, the error dialogs that close on their own use a timeout named as if it were a read timeout. The S19 parser borrows unrelated constants, such as the per-repeat wait time and the hash and block lengths, as plain numbers. The shared flag for the leak detector's green blink is misspelt "Lead". I want names that match their purpose, with no change in behaviour, so that a later change to one value cannot quietly break unrelated code.

In this file, every automatic-mode error path calls ShowAutoClosingMessageBox with READ_TIMEOUT. That covers the encrypted file starting at 0x08000000, failed flash init, failed erase, the wrong header checksum and the wrong file identifier. Each path then sets AppExitCode to ProgErrror, InitFailed or ErrorOpenBinFile. The constant is 3000 ms and sits under the "timing in ms" comment next to WAIT_PER_REPEAT. In these places it only decides how long a dialog stays open before the process moves on, so the name READ_TIMEOUT misleads. I rename it to AUTO_CLOSE_TIMEOUT and keep the value at 3000. Before a plain rename, I still need to check whether anything else uses READ_TIMEOUT for real port reads. If it does, that use needs its own constant rather than silently sharing the dialog delay.

The same problem is worse in the S19 parser. LineLength -= WAIT_PER_REPEAT gives the right result only because WAIT_PER_REPEAT happens to be 10. BLOCK_LENGTH is used both as the 256 multiplier for the high checksum byte and as the "hash mode" marker in Checksum_availlable. SHA256_LENGTH is used as the length of a 32-character hex tag. If someone tuned the wait time or a block size, the parsing would break. So those spots get the literal values 10, 256 and 32, with the comment updated to match. SHA256_LENGTH stays wherever it really means the hash slot at the end of FileBuffer. LeadDetectorBlinksGreen becomes LeakDetectorBlinksGreen in Program, the yes/no dialog and the polling loop that waits for the value 2 to change.

All of this should leave behaviour the same. A test should check that auto-mode failures still close after 3000 ms with the same exit codes. Parsing a sample S19 file with S0, S5 and a HASH-tagged S3 record should give the same checksum text and Checksum_availlable value as before.